SVG patterns that use a viewBox render at the wrong scale. The viewBox-to-tile scaling that is computed never reaches the pattern content, so tiles appear unscaled. When the viewBox origin is not zero, the scale factor is also wrong. Patterns should map their viewBox onto the tile's width and height the same way markers and masks do.

Right now the pattern-color code builds a scale `matrix` from the viewBox. It divides by `ViewBox.Width - ViewBox.Left` and `ViewBox.Height - ViewBox.Bottom`, which treats width and height as if they were far edges, so the scale is wrong whenever the origin is nonzero. Then it passes `transform` into the `ElementRenderer` constructor and assigns `matrix` through `PendingMatrix` afterwards. But the constructor already does all its drawing setup, and its own comment admits that `pendingMatrix` is still null at that point. So for a `PatternElement` no matrix is concatenated at all, and the passed-in `matrix` argument is ignored for patterns.

The fix is to use `Width / ViewBox.Width` and `Height / ViewBox.Height`, and to hand `matrix` to the constructor directly. The constructor then treats `PatternElement` like markers and masks and concats the caller's matrix before drawing. That makes the post-construction setter pointless, so I drop `PendingMatrix` and its field. The translation by `-Left`/`-Bottom` and any `patternTransform` stay in `transform`, which still goes to `PatternColorSpace`. The else branch with no viewBox also needs a look, because `matrix` now matters there too. A test should render a pattern with a viewBox offset from the origin and check the tile scale. It should also check that a viewBox-less pattern is unchanged.